In the SQL script node classes, rendering and child enumeration are both overrides named `vu`, and some statements use `wf`. These names don't say what the methods do, which makes the node tree hard to read and maintain. Each should have a name that describes its job.

In Projection, `vu(QueryContext)` joins head, GROUP BY and trailer into a parenthesised string, giving "()" when all three are null. A parameterless `vu()` returns the child nodes, leaving out the trailer. Two different jobs sharing one opaque name, distinguished only by signature, is the problem. Other nodes such as CommitStatement and TruncateStatement use `wf` for rendering, so the naming is not even consistent. I'm renaming the render override to `ToSql`, which ValuesNode already calls on its predicate, and the child-list override to `GetChildNodes`. This is a pure rename. Bodies, output strings and the trailer exclusion stay exactly as they are.

Because these are overrides, the abstract declarations on ScriptNode and the intermediate bases (vp, HavingTerm, DMLStm, SqlStm) have to change at the same time, along with every subclass, or the build breaks. Callers still invoke `.vu(context)`, for example ClrTypeExpression on typeName and TruncateStatement on table. Those calls probably need to move to `ToSql` too, unless `vu` remains as a forwarder, so I need to check that. Tests should pin Projection's "()" case and its join order.